When the player picks a skill from the skill menu, the action it reports uses the old Decide values Status and StatusFree. Those no longer match the skill actions the controller now defines. The menu should report whether the chosen skill costs a step or is a zero-step skill, in the same terms the AI controller uses. That way skill use is handled the same way for the player and for enemies.

Right now the skill window sets action to Decide.StatusFree when the chosen skill has SkillFlag.ZeroStep, and to Decide.Status when it does not. The MapObjectController.Decide enum now names skill use directly with UseOneStepSkill and UseZeroStepSkill. The enemy controller is moving from Camp/Skill to those same two values, so the player path should match. The ZeroStep check stays as it is. Only the values it maps to change: zero-step gives UseZeroStepSkill, anything else gives UseOneStepSkill.

The controller type lives inside the RogueLive namespace, so I qualify the using aliases for SkillTable.Param, SkillTable.Flag and MapObjectController.Decide with RogueLive. Those aliases are outside the namespace block, so they do not resolve by the enclosing namespace. Whatever consumes this action, probably the player controller's Execute, still needs a look to be sure it handles the new values. A test should check that a ZeroStep skill yields UseZeroStepSkill and a normal skill yields UseOneStepSkill.